generateDXF reports "0" (success) whenever the last panel in the BOM converts, even if an earlier panel failed. A run with any panel that produced no DXF should return "2", so callers do not treat a partial export as complete.

Right now generateDXF loops over the panels and reassigns `state` on each one. A panel whose shape data can't be parsed sets it to false, and a panel that reaches `generate` sets it to whatever `generate` returns. The `if (state)` block after that call is empty. The final `return state ? "0" : "2"` therefore reflects only the last panel, and an earlier failure is lost. The comment there states this behaviour, but it is wrong for the callers, who read "0" as a complete export.

I'll add a separate `failed` flag that is set whenever a panel fails and is never cleared. The existing empty block becomes the place to record a failed `generate`. I'll keep `state` in the return, as `state && !failed`, so a run where `state` stays false still returns "2". That covers a BOM with no panels, where `state` keeps its initial false. The exception path that returns the message stays as it is. The comment needs rewording. The test should write a panel with an empty `<CutShape/>` followed by a good panel and expect "2", alongside the existing single-failure case.